The bandage item's "Bandaged" status effect is registered by adding it straight into ObjectDB's status effect list, and the item then fetches it back by hash. That bypasses the mod framework's registration. The effect should be registered properly, and the item should reliably reference it on every load.

Right now, after configuring renrozoBandagedEffect (ttl 300, repeat interval 0), I push it directly into ObjectDB.instance.m_StatusEffects. Then I set the item's m_consumeStatusEffect by looking it up again with GetStatusEffect("Bandaged".GetStableHashCode()). That depends on ObjectDB being ready at that moment and on the effect's name hashing to "Bandaged". The framework probably also doesn't know about the effect, so it may not survive ObjectDB reloads or get synced the way other custom content does. I want ItemManager.Instance.AddStatusEffect with a CustomStatusEffect wrapper so the manager owns registration.

Once that is done, the hash round-trip is pointless, because I already hold the instance I built. Assigning renrozoBandagedEffect directly avoids a null if the lookup runs before the manager has injected it. I pass fixReference: false because the effect is created in code and has no mock references to resolve. I should still check whether this code runs once or on every ObjectDB load, since registering twice could duplicate the effect. A test should confirm the bandage's consume effect is non-null, has a 300-second ttl, and appears in ObjectDB after load.